The view-model code that pads short reference clips to a model's minimum length is being split into focused files, and its helper names no longer describe what they do. The predicate that compares a Kling 4 asset with a required minimum says "video", although it is used for any asset measured against a minimum. The preparation step says "short references" when it really handles references whose padding needs are already known. The collector of padding inputs takes its arguments in a confusing order. The names and argument order should read clearly, with no change in behaviour.

Today the method that decides whether Kling 4 inputs need padding returns false unless IsKling4References or IsKling4Edit holds. Otherwise it gets the provider minimum from PreviewReferencePadding.MinimumSeconds and asks IsShortVideo three things: whether any of `_kling4.Videos` falls under that minimum, whether any element's `Video` falls under a fixed three seconds (only for references or KlingFlashEdit), and whether the FlashEdit source falls under the minimum. PaddingInputs builds its list through AddPaddingInput(items, model, slot, index, item) for the source video, the source audio, each reference video and each reference audio. The refresh path awaits PrepareShortReferencesAsync(model) behind the `_preparingShortReferences` guard.

The trouble is naming, not logic. The same predicate now guards PadKling4AssetAsync in the padding partial, where an asset can have a Kind other than "video" and the minimum is nullable. A name that asserts "video" misleads there, and IsShorterThanMinimum states the real check. PrepareShortReferencesAsync suggests it finds short references itself. The new name, PrepareKnownPaddingReferencesAsync, says it acts on references whose padding needs are already known. I'm renaming AddPaddingInput to CollectPaddingInput and putting slot, index and item first, with the model and the target list last. The varying part of each call then comes first and the shared context trails.

I could keep the old names and add aliases. That leaves two names for one thing across partial files that are being reorganised anyway, so I'd rather rename in place. The other partials are getting the same treatment: ApplyImageOutcome becomes ApplyCompletedOutcome and RestoreVideoInputItem(s) becomes FindGalleryItemByPath and FillWithGalleryItems. I'm keeping this file consistent with that.

Every call site has to follow. Inside this file that means the three predicate uses, the four collector calls and the one await. The definitions themselves probably live in the new padding partial or nearby, and I still need to check that they carry the new names and parameter order. Reordering the collector's parameters is the risky part, because slot, index and item differ in type from model and list, so a missed site should fail to compile rather than misbehave. The three-second element minimum and the FlashEdit-only source check must survive exactly, and so must the guard flag and the error handling around the await.

A test should fix the behaviour that must not move. Element clips under three seconds should count only for references or KlingFlashEdit. A short FlashEdit source should count only for KlingFlashEdit. Nothing should count when neither Kling 4 mode applies. PaddingInputs should keep its slot order: source video, source audio, then indexed reference videos and indexed reference audios.